Hanger settings show the two elevations swapped. The insulation bottom should sit at the floor elevation, and the pipe bottom should be raised above it by the insulation thickness. Today the insulation bottom is raised and the pipe bottom sits on the floor.

A pipe's insulation text is also wrong. It is taken from whatever pipe insulation the document happens to list first, so uninsulated pipes, or pipes with a different insulation, show another pipe's thickness and name. Both values go onto hanger parameters, so they must match the actual pipe.

Where the hanger settings are filled, `bottomOfInsulationElevation` is built from `ElevationFloor + thickness` and `bottomOfPipeElevation` from `ElevationFloor` alone. That is backwards. The hanger supports the outside of the insulation at the floor elevation, and the pipe itself sits one insulation thickness higher. I swap the two expressions so the insulation bottom is `ElevationFloor` and the pipe bottom is `ElevationFloor + thickness`, both still shown in `FractionalFootInches`. I also rewrite the comment: the 10.0 plus 0.125 giving 10.125 example now describes the pipe bottom.

In the insulation lookup for a `Pipe`, the code builds a `FilteredElementCollector` over the whole document and takes the first `PipeInsulation`. Nothing ties that result to `element`. I switch to `InsulationLiningBase.GetInsulationIds(document, element.Id)`, resolve each id, keep the `PipeInsulation` ones and take the first. This asks for the insulation hosted on this pipe directly rather than scanning every insulation in the document. The helper that builds the "thickness name" string gets the same fix in its own way: it filters the collector on `HostElementId == element.Id`, and its summary now says "hosted on it". The empty-string return when nothing is found stays as it is, and for an uninsulated pipe that is now the correct answer rather than a fallback that rarely triggered.

Tests should cover two pipes in one document, only one of them insulated. The uninsulated pipe should get an empty string and the insulated one its own thickness and name. For elevations, `ElevationFloor` 10.0 with a 0.125 thickness should give a pipe bottom built from 10.125 and an insulation bottom built from 10.0. I still need to check how `GetInsulationThickness` reports a pipe with no insulation, so the elevations stay sensible in that case.